Several names in the UI code are misspelled or misleading, and this makes the fly-icon component and the code around it hard to read. The public method that force-stops the flying icons is spelled "Spirte". Local names such as "fiteItem" and "inusetFlyItem" don't say what they hold. The wanted outcome is a pure rename. The public stop method should be spelled correctly, with its caller in the egg panel updated to match, and the locals should describe their contents. Behaviour must stay exactly the same.

In this file, CreateFlyItem looks through flyItems for an inactive copy to reuse. If none is inactive, it instantiates a new copy under the UIManager canvas and adds it to the list. It then places the copy at the button's position, activates it and tweens it to toPos, and the onComplete callback deactivates it again. The sprite-loading code loops over the same list to assign the atlas sprite. The variables in both places are named "inusetFlyItem" and "fiteItem", and the reader has to work out what those mean. The public ForceStopFlyItemSpirte only clears isClick, and its name carries a typo.

My plan is to call the per-copy variable "flyCopy" in both places. That separates it clearly from the template field flyItem. I'll also correct the method name to ForceStopFlyItemSprite. I'm choosing to rename rather than add a correctly spelled wrapper beside the old name. The only caller I know of is in the egg panel, which does a GetComponentInChildren<FlyUIItem>() on accelerateBtn, and I'll update that call at the same time. Keeping an alias would just keep the misspelling around. Before renaming I still need to check whether any other scripts or serialized UnityEvents refer to the old method name, because a string-bound event would break silently.

The lambda in CreateFlyItem captures the local variable. Renaming it doesn't change which object gets deactivated, because each call still captures its own copy. Nothing about the logic changes, so the project compiling is the main check. A quick play test should confirm that the icons still fly, are reused once inactive, and stop spawning when the accelerate flow calls the renamed method.